The statistics charts go wrong in two ways. First, on machines where the current culture formats dates differently, for example with a non-Gregorian calendar or different separators, the row filter gets built from culture-formatted dates, so the charts can show the wrong sales or none at all. Second, the period label says "Year: N" for any range from January to the last month, even when the range does not start on 1 January or end on the last day of that month. The charts should filter correctly under any culture, and the label should name a year only for a true full-year range.

The filter for m_ProductSalesQuantity and m_CustomersIncomeFrom is built with string.Format(FilterTemplate, fromDate, toDate), which uses the current culture. The custom pattern yyyy-MM-dd HH:mm:ss still draws on that culture's calendar and time separator. The DataView reads # date literals in the invariant culture, so under something like a Thai or Hijri calendar the year is wrong and the filter matches the wrong rows. The fix is to pass CultureInfo.InvariantCulture to string.Format. That is better than hard-coding separators or filtering through LINQ, because the template stays as it is and only the formatting changes. I'll also reword the doc comment on FilterTemplate to say the dates are formatted in the culture the DataView reads them in.

The period label check currently tests only month == 1 and GetMonthsInYear(year) == month2, so a range like 15 January to 3 December is called a year. I'll also require day == 1 and GetDaysInMonth(year2, month2) == day2. The rest of the condition stays as it is. Since this runs in uiCulture.Calendar, the last-month and last-day checks still work for calendars with thirteen months or odd month lengths.

The other module has the same filters and the same year check, so it needs matching edits there. Tests should build the filter under a non-Gregorian current culture and check that the invariant yyyy-MM-dd text comes out. They should also check that 1 January to the last day of the last month gives "Year", and that a range one day short at either end does not.